In the product form, when I add or edit a stock attribute (for example a size with its own stock) and confirm it, the product's current stock total is not updated to include that attribute. If I then save the product, the stored stock does not match the sum of its attributes. The total should reflect the attribute just saved, so the saved stock and its history are correct.

In the attribute-save handler of Productos_ABM, after Guardo_Atributo succeeds the transaction is committed and Me.tstoact.Text is filled from SumoColumnaStock(4). Only after that come the success MsgBox and ACTUALIZO_GRILLA_ATRIBUTOS. SumoColumnaStock probably sums the stock column of the attributes grid, so it reads the grid before it is reloaded and misses the attribute just saved. tstoact then holds a stale total, and a later product save writes that stale value. The fix is to move the tstoact assignment after the grid refresh. Computing the total in some other way would duplicate what the grid already holds, so reordering is the smallest change. Nothing else in the handler needs to move, and the message text stays as it is.

The existing test in ProductosTests adds two attributes (TALLE M, then TALLE L with stock 2) but never saves the product afterwards, so the stale total was never checked. I'll extend the test: change the observations field (tobs) so there is something to save, answer the confirmation, and click menuGuardar before exiting. The test should then expect one more "La operación fue realizada correctamente" message, prod_stock_act of 6, and a final "4>6" entry in productos_hist after "0>10|10>7|0>4|0>2". That pins down that the saved stock now includes both attributes. The attribute rows and bulk price assertions should stay unchanged.